Two private methods in the scrolling list code, the row builder and the list-bounds setter, write their position parameters as `@at` and `@where`. Neither name needs the verbatim `@` prefix, so the prefix only adds noise and makes readers wonder whether something special is going on. One comment also refers to "@at" in the text, which reads badly. I'd like these parameters and the comment to read as plain names. List layout, bounds placement and scroller limits must behave exactly as they do now.

Today `MakeARow` takes `@at`, the pixel offset along the scroll axis where a row goes. It uses it to build the row's local offset, negated on the vertical axis, and passes it to `SetListBounds` when a null row marks the end of the data. `SetListBounds` takes `@where`. It returns early on unforced moves that would grow the trailing end or shrink the leading end. Otherwise it places the bound widget and, for the trailing bound, sets `scroller.maxValue` to `@where` minus the camera size, clamped at zero. It's unclear why these parameters carry the `@` prefix. `at` is not a C# keyword at all. `where` is only contextual: it acts as a keyword in generic constraint clauses and query expressions, not as a parameter name in an ordinary method. Neither method has type parameters or a query, so plain `where` compiles the same way.

The fix is a pure rename in the source. `@at` and `at` are the same identifier to the compiler, as are `@where` and `where`. Any caller that passes a named argument, with or without the `@`, still binds correctly, so nothing outside these two methods needs to change. I'll update every use inside each body: the offset vector, the `SetListBounds` call, both early-return comparisons, the bound widget's `localPosition`, and the `maxValue` calculation. A missed use would still compile, but it would leave the code inconsistent. The comment about upward placement refers to "@at" literally. I'll reword it to "the given position" so it reads as prose instead of pointing at a sigil.

I'm deliberately not renaming the parameters to something more descriptive, like `position`. That would be a slightly larger change that reviewers would have to compare against the comments and callers. Dropping the `@` alone keeps the edit obviously mechanical. I also leave every comparison operator, sign and clamp exactly as written.

There is no behaviour to test beyond the build itself. The project should compile cleanly, and the existing scrolling behaviour should be unchanged: rows placed at the same offsets, the end-of-data bound set where the null row appears, and `maxValue` clamped at zero. If there are existing tests or a manual check for list scrolling, running them once is enough to confirm nothing moved.